Several runner behaviours are wrong. On a fly ball, a runner taking a lead does not always turn to watch the catch. The routine that sets every runner's key base ignores the base it is given. The check on earlier bases when a runner turns back never runs. Hit-and-run detection judges foul balls without the real catch timing. Runners should react to actual play state.

In the FlyOutBaseLeading state, the runner turns toward the catch position only when RunningProc returns RunStep.Standing. RunningProc can probably also return RunStep.StandPlay on arrival, and then the runner never faces the fielder. So I'll accept either value. The keyBase setter loops over all runners but writes 4 instead of its argument b, so every caller gets home plate. The backward scan starts at startBase - 1 and should walk down to base 0. Its condition is i < 0, so it is false from the start for any normal startBase and the baseArriveRemindFrame and m_baseArriveFrame comparisons never happen. It needs to be i >= 0, which also does nothing cleanly when startBase is 0.

IsHitRun builds a default stCatchAniInfo, so the foul check compares a default cbFrame against ball.m_foulCheckFrame. I'll get it from DefenceManager's fielder through CheckCatchInfo, as the fly-out branch already does. The Fielder and ScoreboardUI files change alongside, and whether CheckCatchInfo is valid at every point IsHitRun is called still needs a look. Tests should cover these points. Setting the key base to 2 must leave every runner's keyBase at 2. The backward loop must visit each lower base. IsHitRun must change its answer with the fielder's real catch frame. A lead runner whose step ends in StandPlay must turn toward cbPos.